The tree-view wrapper helpers on Module that work on a CTreeView have names that mean nothing: bdw, bdy, bdz, bea, beb through beg, and bel, bem, ben. Anyone reading the dialog code or the window tests has to open each body and decode the SendMessageA message and flag numbers to learn what a call does. I want each helper to carry a name that says what it does: set up, select, delete, navigate, or work with the label edit box. Callers and tests should read plainly, and behaviour must not change.

Each of these static methods takes a CTreeView* and either stores state into it or sends a tree-view message to the HWND kept at offset 4. bdw reads the control with GetDlgItem, stores that handle at offset 4 and stores the control ID at offset 0. bdy sends 4363 with flag 9, which the comment calls TVM_SELECTITEM with TVGN_CARET. bdz sends 4353 (TVM_DELETEITEM) for one item and returns the result. bea sends the same message with -65536, TVI_ROOT, so it clears the whole tree. The beb through beg group all send 4362 (TVM_GETNEXTITEM), and only the flag differs. By the comment, 0 gets the root, 9 the selection, 3 the parent, 4 the first child, 1 the next sibling and 2 the previous one. bel stores the result of 4367 at offset 8, which is the label edit control. bem and ben call GetWindowTextA and SetWindowTextA on that stored handle.

The trouble is only the naming. The code is correct, but the meaning sits in magic numbers, and call sites such as the test read as a row of three-letter tokens. I will rename each method after the common tree-view operation it performs: Init, SelectItem, DeleteItem, DeleteAllItems, GetRootItem, GetSelectedItem, GetParentItem, GetChildItem, GetNextSiblingItem, GetPrevSiblingItem, GetEditControl, GetEditText and SetEditText. These names match the vocabulary a Win32 programmer already expects for a tree control, so a reader can guess the message behind each one. The existing comments stay, and they still explain the numbers.

I could also add named constants for 4362, 4353 and the flag values, or give the offsets 4 and 8 real fields on CTreeView. Both would help, but they touch the struct layout and every body, and the goal here is a pure rename with zero behaviour risk. I am keeping the bodies identical so the change is easy to check. Constants can come later.

One name needs care. GetEditControl returns void and stores the handle into the object at offset 8; it does not return it. That is unusual for a "Get" name, but it is accurate about which handle it fetches, and GetEditText and SetEditText both depend on that stored handle. DeleteItem keeps its int return. SelectItem keeps discarding the send result. All argument lists stay exactly as they are.

Every caller has to be updated. The window tests call each of these methods, so their assertions move to the new names. Other parts of the module probably call them too, for example dialog procedures that fill or walk the tree. I still need to search the project for each old name, because any caller I miss will fail to compile rather than misbehave. That makes the search reliable but means it has to be complete.

The existing test already covers the behaviour that must be preserved. Init records the ID and the handle. Root, child, sibling and parent navigation give the expected items, with null past the end of a list and for a leaf's child. Selecting an item makes it the selected one. Deleting A returns 1, makes B the root and clears the selection. The edit-control round trip reads "B" and then "renamed". DeleteAllItems leaves no root. If that test passes unchanged apart from the names, the rename kept its behaviour.